Projects whose preprocessor is still written in the legacy form, as a list of Layer elements (average subtraction, Hann window, FFT, complex magnitude, sum, sliding window), have no test coverage. We want to be sure that generating preprocessor tracks with -gp produces numerically correct values for such a project. We also want generating models with -gm -m to produce samplers that keep the sliding window and compile as C. Older projects depend on this path, so a silent numeric drift or a broken sampler would go unnoticed until a user hits it.

The test fixture's ProjectFolder constructor takes no arguments. It always writes a project file whose preprocessor is a single Unit, Core.Layers.Activation with relu, over frames of 6 rows by 3 columns. The existing tool tests check that the preprocessor data files exist and that the session lists a "Preprocessor" track, and nothing more. None of them can express a legacy Layer-based preprocessor, so that path is not exercised at all.

I'll let ProjectFolder take the preprocessor XML as a constructor parameter that is spliced into the project template. The current relu block becomes the default, so every existing test builds the same project as before. I could write a whole project file inside the new test, but that would duplicate the session and database scaffolding the fixture already produces. Parameterising only the preprocessor keeps that scaffolding in one place.

The new test needs expected values computed independently of the tool. Going by the fixture, each row i probably holds (i, -i, i % 3). A row's mean is then (i % 3)/3. With a symmetric Hann window over 3 points, the weights are 0, 1, 0. The real FFT of length 3 gives two bins, k = 0 and 1. For each bin I take the magnitude from explicit cosine and sine sums, then sum it over the 6 rows of a frame. That yields two frames of two values each. I'll read the track file at PreprocessorTrack/s1/data_Preprocessor.data, skipping the header line and the first column, which is probably a timestamp. Parsing uses the invariant culture so a decimal comma locale doesn't break it. The comparison uses a 1e-3 tolerance to absorb f32 rounding.

One edge case to pin down is the sliding window's role. The declared outshape is 8,2 and the window is 8,2 with stride 1. Even so, I expect the track to hold just one summed row per input frame, so I assert the line count equals the two expected frames. The window matters for the models instead. After running -gm -m models.zip, I'll extract the archive and take the first sampler.c found. The test asserts that it calls sliding_window_dequeue and compiles with gcc -c, capturing stderr so a failure message shows the compiler errors. This makes the test depend on gcc being on the path, which the CI environment will need to provide.

The tool's exit codes are asserted with its output as the message, so a failure explains itself. The test also needs System.Diagnostics for Process and System.Globalization for parsing. The existing tests still need a quick look to confirm they construct ProjectFolder without arguments and so keep getting the relu preprocessor.